The purchasing workflow has no automated coverage for several paths that users rely on every day. When a supplier is picked on a new purchase order, the supplier's default contact and delivery type should fill in. A best-price contract should set the line quantity, price and contract reference. During supplier invoice approval, extra supplier invoices, quick freight invoices and freight lines should be saved, add to stock cost, and change the variance. An order that is fully invoiced should open read-only with a clear message. These paths need tests so that regressions are caught.

The test class already drives the purchasing forms through the TestDatabase helpers. Execute seeds rows, Field reaches private controls by name, Call invokes private handlers, and Scalar reads results back. RaiseOrder, ReceiveAll and OpenApproval already build a received order and open the approval form against a supplier total. Existing tests such as ForeignCurrencyCostsInLocalCurrency cover costing, but nothing covers supplier defaulting on PurchaseOrderEdit, contract pricing, the additional and quick invoice controls on PayableApproveSupplierInvoiceEdit, freight lines, or the read-only state of a fully invoiced order. I plan to write these as four facts, with supplier defaulting and contract pricing sharing one, so that a failure points at one workflow.

For supplier defaulting, I set DefaultPurchaseOrderDeliveryType on PayableAccount to UrgentSupplierTruck and turn on AutoApproveBestContractForQuantity. I also insert a PayableContract for stock 1 and account 10 at 1.8 with reference C-1 and a minimum order quantity of 20. Leaving the supplier lookup should fill contact point 1 and the urgent delivery type. Leaving the stock lookup should pre-fill quantity 20. Adding the line should give price 1.8, reference C-1 and an including-tax amount of 41.4, which is 36 plus tax at what is probably the seeded 15% rate. The form has to close with ProgramMustClose so that no unsaved-changes prompt blocks the run.

For additional and quick invoices, the quick-invoice settings on PayableManager need ledger accounts and a no-GST tax, so I seed account 400 and tax 2. After filling the additional-invoice controls (supplier 10, CART1, tax 1, amount 10, add to stock cost) and a quick freight invoice FRT1 of 5, HandleAccept should leave the status strip empty and produce three PayableInvoice rows. CART1 should be 11.5 including tax, FRT1 should be 5 with no tax, and the stock-1 invoice line's CalulatedLocalCurrencyUnitCost should be 3.224. The column name is spelled that way in the schema, so the query has to match it. That cost is the case most likely to break, because it depends on how the added amounts are spread over the received lines. I pin the exact value rather than a range.

For freight and order-line edits, I need a non-stock FREIGHT item that StockManager points to as FreightInwardsChargeStock. Adding 5 of freight against a supplier total of 34.00 should give a variance of 0.07. Then I change the bolt line's price to 2.2 on a freshly loaded order and pass it through AcceptCallbackPurchaseOrderLineEdit. That stands in for the user editing an order line from the approval form, and the variance should move to -2.23. After HandleChecked, the invoice-line grid should hold three rows with exactly one checked. Calling ClearFormDetails at the end checks that the reset path copes with the added lines.

For the read-only case, I mark every DeliveryNote as invoiced and run CheckAndSetStatusOnPurchaseOrder. Opening the order should then show "Purchase Order has been fully invoiced. Amendments not permitted." and disable the supplier lookup. This is the guard that stops edits to orders that have already been fully invoiced.

Some form handlers and service calls may not yet behave as these tests expect, so other files may need changes alongside. Before relying on the tests, I still need to check each handler name I call through reflection against the forms, because a renamed handler would fail with an unhelpful reflection error. I also need to check that every seeded row matches the fixture's existing keys, such as supplier 10, stock 1 and tax 1.